The world-map tests do not really play the game the way a person does. They reach into button scripts and call their handlers directly: the map button's choose method, a stage's choose method, the start button's click message, the friend pick, the play button, the special-panel setup, the boss/special stage choice and the refresh confirmation. Because of that, a button whose collider is off, whose panel is hidden, or whose confirmation dialog never appears would still pass. I want these flows driven by taps on the actual buttons, including the confirm dialog, so the tests catch what a player would hit.

Right now `OpenRegion` finds the map button and calls `WorldMapButton.ChooseMap()` on it. `StartForestStage` calls `LevelButton.ChooseStage()`, sends "OnClick" to the ready-to-play start button, and calls `FriendChooseButton.ChooseFriend()` and `StartButton.OnClick()`. `StartSpecialStage` calls `specialManage.SetSpecialStage(region)` and `ChooseStageLevel()`, and the boss refresh test calls `ConfirmRefresh()` directly. Every one of these skips hit-testing, collider state and any dialog in between, so the tests prove the handlers work but not that a player can reach them.

My plan is to replace each direct call with `GameFixture.Tap` on the GameObject a player would touch. For a forest stage that means the map button, the stage button in `levelGrid` (they are named after the stage id), the `startButton`, the first friend in the grid when one is asked for, and the `playButton`. For special stages the panel has to be opened the way a player does it, by tapping its tab under `specialTabCtrl.tabPanel`. The tab names follow the `RegionName` values except for `BarbelTower`, whose tab is named "BabelTower", so I map that one case. The refresh flow becomes a tap on "RefeshButton" and then a tap on `GameFixture.LastDialog().yesButton`, which means the confirmation dialog now actually has to show. I could keep the direct calls and add collider assertions next to them, but that only duplicates what a tap already checks, and it would still skip the dialog.

Taps change timing and visibility, so the comic handling needs tightening. I am moving it into its own helper, `Comic()`, so a flow that reaches the stage list some other way can reuse it. It checks `activeInHierarchy` rather than `activeSelf`, because the comic container can be active itself while its parent is hidden. The wait for the stage list now also requires `levels.gameObject.activeInHierarchy`, and not only children in `levelGrid`, because a tap on a stage button only lands when the list is really on screen.

I am also pulling out a few small helpers. `Open(levels, id)` reports whether a stage button takes taps: every `BoxCollider` on it must be enabled. `TapStage` taps a stage and waits half a second for Ready-to-play. `Opened()` holds the shared battle-loaded wait that both start methods currently repeat. `ReadyToPlayOpensAgainAfterTheEquipmentIsEdited` and the region test use these helpers. The stale comment about the signed-in member above `OpenRegion` is misplaced, so it goes.

In several places I am replacing `GetComponent<T>()` with `GetComponents<T>().Single()`. If a second `BoxCollider` or a second `BossAndSpecialLevelButton` ever ended up on an object, `GetComponent` would quietly pick one of them, and the assertion could check the wrong collider. `Single` makes that situation fail loudly instead. `GetComponentsInChildren<ComicLWF>(true).FirstOrDefault()` keeps the same tolerance for a missing comic that the current code has.

The tests should pin down a few things. The map buttons' colliders should be on for Forest and off for Sand. Stage 1 should be open and stage 3 closed. Stage 1's energy label should read "3". A boss refresh, confirmed through the dialog, should take remainRound to 2, cost 10 diamonds on the server and hide the refresh button. The battle must open purely from taps. If a tap fails to land, `RunUntil` times out and the assertion fails, which is exactly the signal I am after.